Window prefabs are loaded from the built-in Resources folder today, so every UI change means shipping a whole new client build. The UI prefabs should instead come from a UI asset bundle on disk, kept under the app directory with a fallback to the backup directory, so UI can be updated separately. This applies to every window shown by id and to the common UI and net-wait overlays that the game creates at startup. Windows should still be named after their id, and a missing prefab should not crash the game.

Right now, when a window is first shown, UIManager calls Resources.Load("UI/" + wndId), instantiates the prefab (or an empty GameObject if it is missing), names it after the id and parents it under the canvas. GameMain does the same thing by hand for UI_Common and NetWait, also through Resources.Load with a rename. So three places depend on Resources, and each one repeats the instantiate-and-rename step.

I'll load the bundle once in UIManager's Awake, right after the UI camera is set up. The path is GlobalDefine.AppDir plus s_UIWndMidDir plus "/ui.unity". If that file does not exist, I fall back to BakDir with the same mid dir. The older Unity API is in use here, so I load it synchronously with a WWW on a file:// URL and read assetBundle. I also need to Unload(true) the bundle in OnDestroy so its assets go with the manager. I could have kept three copies of the loading code, one at each caller, but one public InstantiateUI(prefabName) on the manager keeps the bundle private and gives all three the same fallback: load from the bundle, otherwise use a new GameObject, and always set the name. The window-creation path then calls it with wndId.ToString(). GameMain switches its two startup overlays to UIManager.uimanager.InstantiateUI after the UIManager component is added. I'll need to check that the static accessor returns the freshly added instance at that point.

On edge cases: if neither path exists, or the bundle fails to load, m_UIAssetBundle is null. InstantiateUI then hands back an empty named GameObject, the same as a missing Resources prefab used to. The window path still logs if the component is missing. GameMain calls GetComponent<CommonUI>() and GetComponent<NetWaitControl>() on whatever comes back and doesn't check the result, so an empty object still gets through silently there. The WWW load blocks Awake, which is fine for a local file. The file:// prefix with an absolute path probably needs a look on each target platform.

A test should check that with a bundle in AppDir, a shown window and UI_Common are built from the bundled prefabs. With it only in BakDir, the fallback should be used. With neither, objects should come back named after their prefab and nothing should throw. Destroying the manager should unload the bundle.